The windmill power test does not build its blocks the way a player does. It hand-assembles grid object builders and sends them straight to the grid placer's server build request. That skips block selection, the ghost, aiming and snapping onto existing blocks, so the test can pass while real placement of windmills and grindstones is broken.

The test should place both windmills and the grindstone as a player would, like the other tests in this file do. It should still show that the grindstone on the axle gets powered, and that the higher windmill gives more power than the lower one.

Today the test relies on a file-level `Place` helper. It builds a `MyObjectBuilder_EntityBase` of subtype "LargeGrid" with a grid data component listing blocks at given cells, wraps it in a scene, and raises `Server_BuildRequest` on the `MyGridPlacer`. It then returns the last grid data component in the scene. The test uses it to put a windmill and a grindstone side by side in one grid at 12 m above the surface, and a lone windmill at 4 m. It compares the two windmills' power and checks the grindstone goes from unpowered to powered over 30 frames. Nothing in that path exercises what the player actually does.

I want to drive it through the same steps the other tests use: `SelectBlock` to pick from the handbook, `LookAt` to aim, and `ClickPlace` to build. I'll wrap the aim, the two frames and the click in a small local function that returns a given component from the most recently placed block. The last grid `ClickPlace` returns is kept in a captured variable so I can count blocks at the end.

The other obvious option is to keep `Place` and only move the positions. That would still bypass the placer's ghost and raycast, and the whole point is to cover them. Once nothing calls `Place`, it goes away. So do the usings it alone needed: `VRage`, the block, grid-component and scene object builders, and `VRage.Network`. I still need to check that no other test in the file calls `Place` or depends on those namespaces.

The test has no art, so the models have zero-sized bounds. Aiming and snapping a new block onto an existing one then probably has no face to hit. I'll give both models a unit bounding box from -0.5 to 0.5 so they fill their cells. The axle dummies stay where they were, at +0.5 on the windmill's x axis and -0.5 on the grindstone's, so the axles meet where the two blocks touch.

The layout comes from the worker's world matrix at the start. The low windmill goes on the ground 6 m forward and 4 m left. The high one is aimed just above the low one's top face, nudged 0.3 forward. The grindstone is aimed at the high windmill's right face, at its mid-height, 0.4 to the right. Since the worker stands back and to the right, that ray should reach the right face first. Admin mode stays on so blocks come out whole. I'm also adding 3 Timber to the inventory, probably because the click path expects build material at hand. The grindstone is selected into the second toolbar slot with `MyKeys.D2`.

The "not yet powered" check right after placement goes away, because the placing frames already let the power system run. The test pins four things, the first right after placement and the other three after 30 frames. `mill.BlockCount` is 3, so all three blocks merged into one grid through snapping. The grindstone `IsPowered`. The high windmill's power is above the low one's. The low one's power is above zero. The height gap is now one block rather than 8 m, so whether the power curve separates them that finely still needs a look.